The time-range filter offers "今天", "本周", "本学期" and "全部", but a semester range is not what users want here; they need a monthly view. Replace the semester choice with "本月" so records can be filtered to the current month. Unused imports should also be dropped.

The filter collection near line 130 currently lists "今天", "本周", "本学期", "全部". I want "本月" in the third position instead of "本学期", keeping the order and the other three entries. Whatever code consumes the selected string, probably a switch or comparison that computes a start date, still needs a look. If it matches on "本学期", it has to gain a branch for "本月" that starts at the first day of the current month. Otherwise picking the new option could silently fall through to a default range. Any saved setting that still holds "本学期" should also be checked so it does not leave the selection empty.

While I'm in this file I'm also removing imports that look unused: PropertyChanged, Layui.WPF, the Attributes, SYS models and views, the Varieble static, the ModernWpf ControlHelper static and the Layui_WPF_Models static. In another file I'm dropping the Vlc.DotNet usings the same way. A build should confirm nothing depended on them. A test should check that the option list reads "今天", "本周", "本月", "全部", and that choosing "本月" limits results to the current calendar month, including on the first day of a month.